Handlers of the adapter-type discovery event can only supply a flat list of adapter types. They have no way to say that a given adapter should be used for a specific entity type. Handlers need to be able to register adapters against a particular entity type, so that an adapter can be bound to the type it adapts.

Right now GetAdapterTypesEventArgs exposes only AdapterTypes, a List<Type>. The code that raises the event loops over that list and calls adapter.AdapterFactory.RegisterAdapterType(adapterType) for each entry. An adapter is therefore registered on its own, with no entity type attached. A handler that wants "use this adapter for that entity" cannot express it through the event. I'll add a second collection next to the list rather than change its element type, so existing handlers that fill AdapterTypes keep working unchanged.

I'll use a Dictionary<Type, Type> keyed by entity type, with the adapter type as the value, and expose it read-only like the list. A dictionary allows one adapter per entity type, and a handler that adds the same key twice gets an exception. That limit seems right. The raiser then iterates the pairs and calls RegisterAdapterType(pair.Key, pair.Value). I still need to check that the factory has this two-argument overload with that argument order. A test should confirm that a pair added in a handler gets registered for its entity type, and that the plain list still registers as before.